The unpaid-transactions list on the payment check screen fills its grid row by row, and it formats the grand total in code. The same pattern is copied on other list screens. It should fill the grid the same way the other refactored screens do, with amounts still shown as whole numbers.

GetUnpaid runs the query, clears DGV1, then loops over the DataTable. For each row it calls DGV1.Rows.Add with the columns in fixed order, and it passes grandtotal through FNin(..., 0) to format it. That ties the column order to the Add call. It also duplicates logic found on the reprint and promotional budget screens. I want one shared FillGrid(DGV1, dt) call. Since a generic filler won't know that grandtotal needs formatting, I'll move the formatting into SQL with format(grandtotal, 0) aliased back to `grandtotal`. That keeps the column name the grid probably matches on.

The caveat is that the grid cell now holds a formatted string, not a number. Anything that reads grandtotal back for arithmetic needs a look, because it must parse it the way the budget screen does with FNout. FillGrid probably maps by column name, so the grid's column names must match transid, transdate, transcode, custname, orderpayment and grandtotal. A test should search for an unpaid transaction and check that the row's grandtotal shows as a comma-grouped whole number.